Two places in the BackgroundProcess code build xdata type-code arrays from bare numbers such as 1001, 1040 and 1000. A reader cannot tell what each code means without looking it up. Make these arrays say what each code stands for, without changing the data written.

In two methods, the code builds an int array dataType that pairs with an object array data, and fills it with literal group codes. The codes are one 1001, two 1040s and four 1000s. They are the xdata registered-application name, real values and ASCII strings. The values are correct, but as magic numbers they are hard to check against the object array next to them. They are also easy to mistype, and it matters that both copies stay identical. The DxfCode enum already has the names ExtendedDataRegAppName, ExtendedDataReal and ExtendedDataAsciiString for these exact values. Casting those members to int keeps the array type int[], so whatever consumes dataType needs no change.

I could change the array to DxfCode[] or factor the shared list into one helper. Both would touch the callers, so I keep the edit to the literal values. The order and count of seven entries stay as they are. A test should confirm that the emitted xdata codes are still 1001, 1040, 1040 and then four 1000s. I should also check that DxfCode is already in scope through the file's using directives.